In the async blueprint preview benchmark, a blueprint small enough to skip background reading starts placement at once, but the benchmark never aims the cursor at it, so it is probably never placed or reported. Small blueprints should be placed immediately, and large ones should keep working as before.

In the `_asyncPreview` branch, `BlueprintBenchmark` builds a `LibraryBlueprintFile`, calls `_starter.StartBlueprintPlacement(file.Entry.Blueprint)`, and returns. For a large blueprint that is fine. The file is read in the background, and the cursor is probably set up later once the preview appears, which is when the "点选后经过 N 次" line gets logged. A small blueprint probably gets its placer at once. Nothing in this branch points the cursor at it, so placement never completes.

The fix is to ask `_runner.TryGetCurrentPlacer` right after starting. If a placer already exists, I call `SetUpCursor(session.Viewport, filePlacer)` straight away, the same way the synchronous path would. I prefer this to routing small blueprints through the deferred wait path. That path would log an update count that means nothing for an instant placement. The large case probably has no placer yet at this point, so it should be unaffected, though I still need to check that.

The existing test grows to cover a second run on the same save with `data/blueprints/F/Small.spz2bp`. It asserts there is no "点选后经过" line and that "放置完成，平台 +2，建筑 +6" appears. The large-blueprint assertions stay as they are.